A few local variables in the window helper code have names that make the code harder to read. In the window message hook, the converted message value is called `msg1`, which says nothing about what it holds. In the system-menu close-item helper, a local is named `SystemMenu` in PascalCase, so it looks like a type or a member rather than a local. Please give these locals clear names in the usual camelCase style, so the code reads consistently. Behaviour must not change at all.

In `HwndSourceHookRoutine`, the incoming `int msg` is converted with `checked((uint)msg)`, so a negative value throws OverflowException. The result is stored in `msg1`. That value then goes to `UXWMInputHelpers.IsClientInputMessage` and is compared against `Win32.WM_MOUSEMOVE` to decide whether to swallow client input while the window is busy. The name `msg1` reads like a throwaway copy of `msg` and hides that this is the unsigned message code. I'll call it `messageCode`.

In the close-item helper, the result of `Win32.GetSystemMenu` is stored in `SystemMenu`. That local is checked against `IntPtr.Zero` and then passed to `Win32.EnableMenuItem`. Its PascalCase name breaks the local naming convention, and it could be misread as a property. I'll call it `systemMenu`.

This is a pure rename of locals. I'm not adding a helper for the cast and not restructuring the conditions, because that would go beyond what is asked and add risk. The `checked` cast, the uint.MaxValue failure test and the MF_ENABLED/MF_GRAYED selection all stay exactly as they are. Both names are local to their method, so no callers need to change. I do need to make sure the new names don't clash with anything else in scope. The same cleanup is being done for the `x` locals in the DPI getters elsewhere. No new test is needed, but the existing tests for busy-input filtering and for enabling and disabling the close menu item should still pass unchanged.